Creating an assembly consolidation fails when the request notes and all the selected pick tickets' notes are blank. The code writes null into Notes, and Notes is a required column. The consolidation should still be created, with empty notes stored.

Today the create service joins the request's Notes with each pick ticket's notes. It drops blank and repeated entries and joins the rest with "; ", so "Rush", "Rush" and "Fragile" become "Rush; Fragile". If nothing is left, it turns the whitespace-only result into null before assigning it to Notes. Notes is a required column, so that null probably breaks the insert. The nullable handling in code hides this until a real database enforces the constraint, for example when the new SQLite-backed tests build the schema with EnsureCreated.

The fix is to store the joined string as is. string.Join over an empty sequence already gives an empty string, so no fallback is needed. I also need to update the comment that promises null.

The consolidation line creation in the other service has the same problem, with null colours and unset notes. It gets matching empty-string defaults.

A test should pin two things. "Rush" round-trips unchanged. An all-blank create succeeds and stores an empty string rather than failing.